Every call into the event manager has to cast its enum to int, as in EM.StartListening((int)EventTypes.UpdateResolution, ...). The casts add noise, and any enum value can pass as any int. Callers should be able to pass the event enum value directly, with no cast.

EnvironmentQualityControl subscribes UpdateVisible to UserSettingsEventTypes.Changed and EventTypes.UpdateResolution before it calls it once directly. In OnDestroy it unsubscribes from the same two events. All four calls cast the enum to int, and ClickToContinueDialog and ClickToContinueDialogAction do the same in their Trigger and StartListening calls. I'm dropping the casts so the enum value goes straight to EM. This only compiles if EM accepts enum arguments, for example a generic or Enum overload. That needs a look in EM itself. The key is converted there, so what matters is that it matches the int the old casts produced.

The subscribe-before-refresh order and the matching StopListening pairs stay as they are. The main risk is key equality. If the new path keys on the enum itself rather than its int, StopListening may not find the delegate that StartListening registered, or two enum types with the same numeric value may now collide or fail to collide. Every other EM caller has to be converted the same way. A test should check that a listener added with the enum is reached by Trigger with the enum, is reached by a listener registered with the old int form, and is actually removed by StopListening.